On the 2016 making-good-defects screen, the design-and-build forms (DB05, DB11, DB16) show the "Certificate" and "Notice" labels. They should keep the "Statement" wording instead. Today the wording choice hinges on a legacy form type that these forms never pass, so every form gets the same labels.

Right now the control swaps in "Practical Completion Certificate", "Section Completion Certificate" and "Notice of Partial Possession by the Employer" unless the form type is JCT_IC_SoD_2005. None of the current making-good-defect forms arrive as that type, so every one of them gets the replacement text, the DB ones included. The sibling ucMakingGoodDefects control is being moved onto the MakingGoodDefect* enum members in the same way, so I'll keep the two consistent. I'll exclude MakingGoodDefectDB05, MakingGoodDefectDB11 and MakingGoodDefectDB16 explicitly rather than inverting to an allow-list. That keeps every other type on the Certificate and Notice wording by default, including Undefined and any form added later.

The comment above the check still names JCT_IC_SoD_2005, so it needs a look. A test should build the control with each DB type and confirm that lblWorksCheckBoxLabel, lblPracticalCompletion and lblPartialWorks2 keep their original "Statement" text. It should also check that a non-DB type such as MakingGoodDefectIC11 gets the replaced labels.